After editing a commission cell in the parameter grid and leaving it, the cell can show the value from before the edit instead of the one just entered. The hold grid does not have this problem. Editing a cell in the rule/hold grid also resets its background to the parameter grid's column colour instead of the rule grid's own. Both grids should behave the same way. An accepted edit should be what the cell displays once editing ends, a refused edit should show the stored value, and a reset cell should get its own grid's default background.

In the two end-edit branches for the parameter grid, m_ParamClass, the code takes an edited copy called commission and perhaps updates it from the typed text, setting a message if it is refused. It then rewrites the cell with AdapterTask.InstantiateDic(index, …).objectAttribute and only after that writes the copy back with mdlRunFormula2.Commission[index] = commission. InstantiateDic probably formats the value from the stored commission at that index, so it reads the old entry. The cell then shows the previous value even when the input was accepted. The hold grid's handler already does it the other way round: it assigns mdlRunFormula2.Hold[index] = hold before rewriting its cell from AdapterTask.AddDic. Its comment even points out the difference with "Unlike the order grid".

The fix is to swap the two statements in both commission branches, so the store comes first and the cell rewrite second. That matches the hold grid. I prefer this to writing the typed text or the local copy straight into the cell. The rewrite from InstantiateDic is what keeps refused or oddly formatted input off the screen, and the shown value should always come from the stored state. I also update the comment in the first branch so it says the rewrite happens after the store, and change the hold-grid comment to "As in the order grid".

Separately, AwakeProcessor clears the edit highlight on an m_RuleClass cell. It does this by copying m_ParamClass.Columns[e.ColumnIndex].DefaultCellStyle.BackColor. That is the wrong grid. If the parameter grid has fewer columns, the index could even be out of range. If the columns differ in colour, the rule cell ends up with the wrong background. The colour should come from m_RuleClass.Columns at the same index.

For edge cases: when input is refused, the copy is unchanged, so storing it first is harmless and the rewrite still shows the stored value. The break after each branch stays where it is, so control flow is otherwise unchanged. I should check whether InstantiateDic or AddDic has side effects that relied on running before the store. I should also check that no other handler calls Commission in the old order.

A test should edit a commission cell with a valid value and assert that the cell then shows the formatted new value. It should also enter an invalid value and assert that the cell shows the unchanged stored value while message is set. For the hold grid, it should give a rule-grid column a default BackColor different from the matching parameter-grid column. It should then assert that after editing, the rule cell's Style.BackColor equals the rule column's default.